Under Mono, the MainForm button tests are unreliable. Once anything calls BingTranslation, System.Web gets loaded and replaces the test domain's configuration. A MainForm created after that point reads the wrong settings, so later tests in the same run fail depending on the order they run in. The Bing, Baidu and Youdao button tests and the empty-input test should pass every time, in any order, alongside the rest of the suite. The check that Bing reports "翻译失败" when the service refuses should still be covered.

Right now every button test in MainFormTests goes through the static `Click` helper or its own `using` block. Each of these builds a fresh `MainForm`, shows it, fills `inputTextBox`, presses a button and reads `outputTextBox`. Most of them also call `WorkingFolder.Create()` first. So each test gets a new window that reads its settings at construction time. That is exactly the weak point. The Bing button, and `BingTranslation.Translate` directly, load System.Web, and under Mono that swaps out the domain's configuration. Any `MainForm` constructed afterwards reads from the swapped configuration, so whether a test passes depends on whether a Bing call has already happened in the run.

Tidying up the `WorkingFolder` calls won't help, because the configuration is domain-wide and can't be restored per test. What I can control is when the window reads its settings. The program itself only has one window, so the tests can share one too. I'll make `MainForm` an `IClassFixture`. xUnit builds it once, before any test in the class runs, and it reads its settings while the configuration is still intact. The test constructor stores it and calls `Show()`. Calling that again on an already visible form should be harmless. `Click` becomes an instance method that works on the shared form, and xUnit disposes the fixture once the class is done. I'll put the Mono reason in a summary comment on the class, because otherwise someone will "fix" it back to a form per test.

A fixture alone doesn't settle the ordering across classes. `BingSaysTranslationFailedWhenTheServiceRefuses` in TranslationTests calls `BingTranslation.Translate` directly. If xUnit runs that class first, System.Web is loaded before the `MainForm` fixture exists. So I'll fold that assertion into the Bing button test, rename it `BingTranslationShowsTheTranslationOrSaysItFailed`, and remove the test from TranslationTests. That way the Bing code only runs inside the class whose fixture has already been built. Other tests elsewhere that might load System.Web still need a look, since this only protects against the callers I know of.

Once the form is shared, the per-test `WorkingFolder.Create()` calls in the Bing and Baidu tests no longer do anything useful, because the form has already read its settings. I'll drop them. The fixture then reads whatever working-folder state exists when xUnit constructs it. I still need to check that this state is good enough for the Baidu and Bing results the tests expect. `EmptyInputLeavesTheOutput` becomes simpler: it seeds the output with "你好", then runs `Click` for each of the four buttons with " \r\n " as input and asserts the output is unchanged.

The theme test needs its own window with a custom theme.xml, and its cross button disposes that window. So it keeps constructing a separate form. I'll rename its local to `themed` so it doesn't shadow the `form` field and can't be confused with the shared fixture. Because that test disposes only its own window, the shared one survives for the others. Whether the themed form's settings are affected when it happens to run after a Bing call is something I still need to confirm. Its assertions are about theme values rather than configuration settings, but I haven't verified where each comes from.

The tests should pin down three things. First, whitespace-only input leaves the output untouched for all four buttons. Second, the Bing button shows "翻译：" followed by a newline and the translation. Third, an empty key still yields "翻译失败". The Baidu result should also stay "我 爱 这 城市". All of these should hold regardless of the order in which xUnit schedules the classes.